The job tests read the waiter's tray with their own helper, which grabs the first child of the serving tray and compares against names carrying the Unity " (Clone)" suffix. The test harness's screen summary already knows how to describe the tray. Tests should ask the harness which dish is on the tray and get a plain dish name, or "empty", so that clone naming and empty trays stop leaking into assertions.

At present JobTests has a private Tray() that returns the name of child 0 of Waiter.ServingTray. It would fail when the tray has no children, and it forces every comparison to append " (Clone)", as in the dish-serving loop and CtrlCyclesTheDishOnTheTray. Meanwhile Tavern.Screen() has the same lookup inline, with the suffix stripped and an "empty" fallback. I am lifting that into a public Tavern.Tray() and having Screen() call it, so one definition serves both the screen text and the tests. That is better than patching the test helper, which would leave the same logic in two places.

In the tests I drop the private helper. The serving loop then compares tavern.Tray() to dish.ToString(), and the cycle test expects bare names like "Germany". The cycle test should still check that childCount stays at 1 after each LeftControl press, so that cycling replaces the dish rather than stacking another one. While I'm in the harness I also start FinalPanel.alpha at 0, because Screen() shows the final score only when alpha is above zero. Other test files that read the tray probably need the same switch, which I still need to check.